The rule converters still fetch the shared net class converter by calling `NetClassConverter.Instance()` as a method. That shared instance is meant to be reached as a property, `NetClassConverter.Instance`, so these call sites no longer fit and the converters need to follow. Route, teardrop, route length, copper connect, clearance and abstract net class rules must keep saving and loading their net classes exactly as they do now.

`RouteRuleConverter` maps the `Class` list in both directions through `NetClassConverter.Instance().Convert`. When saving, a null list stays null, and otherwise it becomes an array. When loading, a missing array becomes an empty `RaiseEventList<NetClass>`. Access to the converter is moving from a method to a property, so every call site has to drop the parentheses. The converter probably also needs to be resolved through `Renrano.Data.DesignPersistence`, so I add that using directive; I should confirm where the type actually lives.

I could keep an `Instance()` method as a thin wrapper over the property, so the callers build unchanged. I'd rather have one access form, so I update each call site instead. The same edit goes into the teardrop, route length, copper connect, electrical clearance and abstract net class rule converters, and into the abstract rule mapping in `PcbSchemaConverter2`. Other files probably call it too, so I need to search the project for the old form. `DrcSettingAssignConverter.GetInstance()` stays exactly as it is.

Behaviour should not change. The null-conditional selects and the `Enumerable.Empty` fallbacks are untouched. A round-trip test for a `RouteRule` should cover three cases. Populated classes should come back equal. A null `Class` should save as null and load back as an empty list. `Setting` and `Assign` should come through unaffected.